The graphics material code still depends on the property-grid helper library and the base utilities namespace, even though it uses nothing from them. We want it to compile without those references so the graphics assemblies can build on their own, with blending behaviour unchanged.

In the transparency check, when IsTransparent() is true, the code sets drawState.DestinationBlend to InvSourceAlpha and SourceBlend to SourceAlpha. It names the enum by the short path Interfaces.Draw.Blend and resolves it through the enclosing Daldarix.Common namespace. The file also imports PropertyGridUtilities and Daldarix.Common.Base.Utils. Nothing here seems to need either one, so I drop both. I do the same in the physics files and elsewhere that carry these imports as leftovers.

The short path is fragile. A Daldarix.Common.Graphics.Interfaces namespace now exists for asset acquisition. C# looks in the nearest enclosing namespace first, so from inside Daldarix.Common.Graphics.Material the name "Interfaces" binds to the graphics one and "Draw" is not found. A using alias would also work, but writing out Daldarix.Common.Interfaces.Draw.Blend is the smallest fix and clearly has the same meaning. I apply it in the Direct3D wrapper too, where Visibility is named the same way. The key check is that the project builds. A test should confirm that transparent materials still get SourceAlpha and InvSourceAlpha, and that opaque ones keep their blend settings.